The managed wrappers for BitmapIO and BitmapControl lack several members that the native classes expose. On BitmapControl these are file name, icon, bitmap, UI scaling and image size. On BitmapIO these are output pixels and DIBs, gamma and dither settings. Other wrappers have similar gaps. Plugin authors need these members exposed so they can use them from .NET.

Right now BitmapIO and BitmapControl are plain public classes that hold only their hand-written constructors and the unmanaged() pointer casts. The missing members map one-to-one onto NativeMethods calls, so I want them in separate generated-style files as partial class extensions, not mixed into the hand-written wrapper files. Two routes are open: copy the accessors into these files, or make the classes partial and put the accessors alongside. I'm taking the second because it keeps the lifetime and casting code apart from a large volume of boilerplate. Marking a class partial changes nothing else about it. The same edit has to go onto every class that gets a companion file. That includes RolloutControl, CheckBoxControl, ListBoxControl, GroupStartControl, MacroEntry, CUIFrameMgr, IKSolver, and probably BaseInterfaceServer and BMM_IOList. If any companion part is left without the modifier on the main declaration, the build fails.

There are a few edge cases to watch. Each IValue property value has to go through Value.__ConvertToUnmanaged, and each BMM_Color pointer has to be converted the same way. Also, CreateDevInstance wraps its result with owning set to false, so the caller never takes ownership of the native object. Tests should check two things. First, the assembly compiles with the partial parts merged. Second, round-tripping ImageWidth, ImageHeight and ApplyUIScaling on a live BitmapControl returns the values that were set.